When a PDF download fails or is cancelled, the app still says "download complete" and tries to open the file, which may be missing or broken. Users should only get the success alert and the opened PDF when the download actually succeeds. Otherwise they should get a clear error message.

Today the DownloadFileCompleted handler runs the same way for success, failure and cancellation. It clears IsBusy, shows the "download complete" alert, calls Process.Start on pathDownload, and then sets IsDownloadEnable back to true. Nothing reads e.Error or e.Cancelled. So after a network or server error, the user sees a false success message, and the shell is asked to open a file that may not exist or may be incomplete. The existing comment even says this. I'll gate the alert and Process.Start on e.Error being null and e.Cancelled being false. In every other case I'll show "Something went wrong" through MessageBox.Show.

IsBusy = false and IsDownloadEnable = true stay outside the condition so the UI recovers in every outcome. Otherwise the button could stay disabled forever after a failed download. The outdated comment needs updating too. A test should fake a completion with an error and confirm that Process.Start is never called and that the download button is re-enabled. It should also cover the cancelled case.